When the platform runs under Mono on a case-sensitive file system, package file references fail to resolve. Configuration documents spell paths like "crm\Forms\a.xml" without caring about case, as Windows allows. When the folder or file on disk is cased differently, the file is not found. References should resolve to the file as it exists on disk. Paths that already match, and paths with no such file, should behave as they do today.

Today the package lookup builds newPath by joining the package's PackageVersionPhysicalPath with the rest of the old path after the package name, and leaves it at that. On Windows, case never matters. On Linux under Mono, any component whose case differs from the disk, such as "forms" against "Forms", makes the file missing. Renaming folders to match every document is not practical, and the documents mix separators too. So I correct the resolved path itself, in one private helper: split on both '\' and '/', start from the root (or the first component), and walk down. Where a component does not exist as written, I take the directory entry whose name matches it ignoring case.

Edge cases: if the path exists as written, I return it untouched, so Windows and correctly cased paths behave as before. I only list a folder that exists, so a missing parent does not throw. If a component has no match, I return the path as written rather than a half-corrected one. When several entries differ only in case, the first one found wins. A test should create a temporary tree like Forms/A.xml, ask for "forms\a.xml" and expect the real spelling back. It should also check that an exact path comes back unchanged and that a missing file comes back as written.